Choosing an operation in the quick-start bank operations dialog sends the wrong operation type to the terminal. Picking "6-Ön Provizyon", for example, does not produce a pre-authorisation. The code sent should match the number at the start of the chosen entry.

Right now the handler passes whatever `inputOperationCode.GetValue()` returns straight to `quickStart.BankOpts`. That value is the position of the selected entry, not its code. So "2-Iptal" goes out as 0, "4-İade" as 1, "6-Ön Provizyon" as 2, and so on. The comment above the list even claims the entry text itself is passed, which is wrong as well. The real operation code already sits at the front of each string in `stringList`. The fix is to index back into that list and take the leading digit, converting the character to its numeric value by subtracting 48 (the character code of '0').

I could parse everything before the '-' or keep a parallel array of codes. But every code visible in the list is a single digit, so the first character is enough. It also keeps the label and the code in one place. I will reword the comment to say the leading digit is sent. This approach would break if a two-digit code were ever added, so it is worth keeping in mind.

A test should drive the real panel. It opens the dialog, selects index 2 and submits. It then checks that the TLV sent carries DFE021 with length 1 and value 06, which proves the code is sent and not the index.